When an opening's host element is not a Wall, the facing check after placement receives nothing to work with, and the opening may be left facing the wrong way. Facing should be corrected for any host element the opening tool handles, not just walls.

In both places where an opening family instance is created, the code flips facing twice and then calls CommonOpening.FlipFacingIfNeeded with `element as Wall`. For any host that is not a Wall, that cast yields null. The call sits inside a try with an empty catch, so a failure there is probably swallowed silently and the opening keeps whatever orientation it was placed with. The fix is to pass `element` itself and let FlipFacingIfNeeded decide, from the element's actual type, how to find the host's orientation. That means its parameter needs to widen to Element, and any other callers need a look.

I prefer this to keeping the Wall cast and adding a separate branch for each host type at both call sites. That would duplicate the type handling in two places. Inside the helper, the Wall case must behave exactly as before, and unsupported types should fall through without flipping. I am also dropping redundant `as Curve` casts when assigning LocationCurve.Curve in the wall-exploding code.

A test should place openings in a wall and in a non-wall host, then assert the resulting FacingOrientation in each case.